The test harness needs to work for more than one test class. The helper that turns a game object into a tap command at its screen position is private to one class, but other test files need it too. The runs should also be language-independent, so that asserts on English screen text stay stable.

Right now the Session's barrel-tapping helper projects the barrel through Camera.main.WorldToScreenPoint and formats an invariant "tap x y" command inline. RunJobTests keeps a private Tap(Component) that repeats the same projection and formatting. New test classes such as RuleTests also need to tap objects, and a third copy is not what I want. So I'm moving Tap onto Session as a public static that returns the command string. The barrel helper will call it, and RunJobTests will switch to Session.Tap and drop its now-unused System import. Keeping FormattableString.Invariant matters, so a decimal comma never ends up in the command.

Tests assert on English labels such as "text Results Points" and "button Escape For Video". The game's localisation probably reads LANGUAGE from the environment. A static constructor on Session that sets LANGUAGE to "en" pins that before any session starts, and it covers every test class, not just one. Tests that tap barrels and then check the haptic output and the barrel's health should pass unchanged.